The plan page that edits a plan and uploads attachments still reaches the system settings and attachment helpers through the old `ExpressOA.System` namespace. The rest of the plan pages are moving to `ExpressOA.Base`, so this page has to follow or the move cannot finish. Separately, attachments sent to Amazon S3 storage are saved under the user's original file name at the bucket root, not under the dated attachment folder with a freshly generated name. Uploads with the same name can overwrite each other, and the stored object does not match where the attachment is expected to live.

Every reference to the settings singleton and the attachment helper on this page goes through `ExpressOA.System`. That covers `Sys.GetSys()` for `fattachmaxsize`, `fattachdir`, `WebRootPath` and the active S3 and Azure settings. It also covers `Sys.GetStorage()`, the `LOCAL_STORAGE`, `AWSS3_STORAGE` and `AZURE_STORAGE` constants in both switch statements, and `Attachment` for `MoveAttachment`, `GetAttachmentSaveString` and `Display`. The sibling plan page in this namespace is getting the same retargeting to `ExpressOA.Base`, and the new partial classes for file and comment already call `ExpressOA.Base.Sys.GetSys()`. So I'm doing a straight namespace swap here. The members I call keep their names and their argument lists, and the surrounding logic stays as it is.

I'm writing the fully qualified `ExpressOA.Base.` prefix and not adding a using. The file already mixes `ExpressOA.Base.File` with the `System` names, and a nested name called `System` is probably why the local-storage branch has to write `global::System.IO.File.Exists`. Keeping full qualification matches the sibling page and avoids new ambiguities between `File` or `Attachment` and other types in scope. I'll leave the `global::` prefix in place, since it does no harm.

The second problem is real behaviour, not naming. In the `AWSS3_STORAGE` branch the code builds `covertPath` from `attachDir`, the year and the month. It also computes `filename` via `ExpressOA.Base.File.NewFileName(file.FileName)`. Then it uploads with `file.FileName` as the object key, so both computed values go unused. Two users uploading "report.docx" would land on the same key, and nothing ends up in the dated folder. The fix is to pass `covertPath + filename` as the key, the same way the Azure branch builds `strSaveFilename` from its `covertPath` and generated name. I'll also check that the value recorded in the `SelectListItem` for S3 points at that same key. If it doesn't, download will look in the wrong place.

One edge case needs a look. The S3 `covertPath` is joined with backslashes, while the Azure branch and the local `uploadFilepath` use forward slashes. S3 keys treat a backslash as a literal character, not a folder separator. I'm not changing the separator in this step, but it is worth confirming how downloads and `MoveAttachment` address S3 objects. The post-save cleanup switch does nothing for S3 and Azure, and the local branch still deletes the physical file, so renaming the constants there changes nothing. The double semicolon after the `fattachmaxsize` read is harmless.

Other files need the same retargeting. There is the sibling plan page, whose local-storage branch also starts deriving `physicalPath` from `webRootPath + uploadFilepath`. Any other page still naming `ExpressOA.System.Sys` or `ExpressOA.System.Attachment` needs it too. The build will flag any stragglers once the old names are gone, if they are being removed. I should search for remaining uses and not assume this page and its sibling are the last.

For tests, the project has to compile with every reference on `ExpressOA.Base`. An upload under each storage mode should behave as before for local and Azure. For S3, the uploaded key should be the attachment directory plus year and month plus the generated file name, never the raw client file name. Two uploads of the same file name must produce distinct keys. `Display` should still render the same attachment HTML, and the max-size check should still reject empty files and files over `fattachmaxsize`.